The bulk e-way bill JSON file ignores the decimal settings. With "remove decimals if zero" on, every amount and quantity is cut to two places, whatever the number of decimals in amount is set to. Quantities always follow the amount setting, never their own quantity-decimals setting. A value that arrives in exponent form, such as a tiny leftover from floating-point arithmetic, makes the export fail outright. The file should honour the configured precision for amounts and quantities separately and export such values instead of failing.

Every decimal field in the bill and item lists goes through AddDecimalValue; hsnCode goes through AddIntegerValue instead. When _RemoveDecimalIfZero is set, it formats with a fixed "0.##" and never looks at _NumberOfDecimalInAmount. Only the other branch rounds with that setting. The quantity field gets no special treatment, so it is rounded like money. Parsing uses Convert.ToDecimal on the string. That does not accept exponent notation, so a value like a double's residue left when taxable value and tax are subtracted from a total probably throws and stops the JSON export.

I'll give AddDecimalValue an optional decimals argument that defaults to -1 and falls back to _NumberOfDecimalInAmount when negative. That way all the existing amount calls stay as they are, and only the quantity call passes _NumberOfDecimalInQuantity. The zero-trimming format is then built as "0." followed by that many '#' characters, and both branches use the same precision. For parsing I'll switch to Decimal.Parse with NumberStyles.Float, which accepts exponents, so a residue rounds down to zero. A similar AddDecimalValue in the online class has the same parsing weakness and should get the same parse fix, though it keeps "0.##".

Edge cases: with zero decimals the format ends in a bare point, which should probably print no separator. The value then goes through the Convert.ToInt32 path, which the existing Contains(".") test already handles. Values that trim to whole numbers still come out as integers. Tests should pin down a quantity with more places than the amount setting when both settings differ, rounding with and without zero removal, and an exponent-form residue such as OthValue exporting as a small rounded number instead of failing.